The type-name checks in UnusedUsingDirectivesToCSharp, which decide when a method or property name (or its surrounding class name) matches a known type, use a narrow one-argument lookup. The same narrow lookup is used in a qualifier check elsewhere in the converter. The project also has a more general lookup for the same question, so type-name recognition happens through two separate routes. I want every one of these checks to go through the general lookup, so recognition is consistent across the converter and the narrow one can be retired. Today's conversion output should not change.

Right now the method and property paths in UnusedUsingDirectivesToCSharp call _g2820._g2018._g135 with a single name. They call it in two places each. The first is the typeNameChecked guard, where a match breaks out of the loop over methodName or propertyName. The second is the test on SurroundingClassName that decides whether the new name is built as the prefix, a dot, and the member name. In both places it is or-ed with _g1173 and _g1155, and on the class-name side also with _g2448.IsNamespace and the _g2744 conditions. The qualifier check in _g854 calls the same one-argument method through _g2017._g2018. Keeping a separate single-name entry point alongside _g130 means two ways to answer "is this a type name", which can drift apart.

My plan is to call _g130 with the name and -1 at every one of these sites. I read -1 as "don't restrict by the extra criterion", but that is probably the meaning, not something I've confirmed. I still need to check _g130's body and make sure that passing -1 gives exactly the answer the one-argument method gave. If it doesn't, renaming decisions would silently change. I'm leaving _g1173, _g1155 and IsNamespace alone. I'm also leaving the IndexOf('.') == -1 precondition as is, so dotted class names are still excluded before any lookup happens.

Another file uses the old method as well, so I need to find every caller in the project before deciding whether it can be removed. A test should cover a method whose name equals a known type and confirm the loop still stops early. It should do the same for a property. It should also cover a member whose surrounding class name is a known type and check it still gets the prefixed form, and a qualifier in _g854 that is a type name and check it is still treated as one.